Pasting a one-time code into an OTP input, or letting the phone autofill it, keeps only the last digit in the box the user was on. The whole code should spread across that box and the ones after it, so entering a pasted or autofilled code just works.

Today, when an input event on a box carries more than one character, OtpInput takes only `val[val.Length - 1]`. That covers a mobile keyboard ignoring maxlength and appending one char to the existing digit. A paste or a one-time-code autofill also brings several chars, so all but the last are dropped. I need to tell the two cases apart. If the box was empty, more than one char means more than one new char. If it held a digit, more than two does. In that case I take the digits from `val`, capped at `Length - index`, copy them into `_digits` starting at `index`, and advance `index` to the last one. That last digit then goes through the existing single-char path, which probably sends `ValueChanged` and moves focus.

I prefer this to a separate paste handler because autofill arrives as a plain input event too. Non-digits in the pasted text are skipped rather than rejecting the whole paste. Only when at most one digit survives does it fall back to the old newest-char behaviour. A test should paste "1234" into the first box and check both the emitted value and that each box renders its own digit.